The error-wrapping helper that business classes call from their Catch blocks is now named LANVOVEXError, but bFriday still calls it, and describes it in its comments, under the old name VSTLError. Once the old name is gone, the class will not build. bFriday should rethrow failures through LANVOVEXError, still tagged with the procedure name and the module name. Its documentation should name the same helper, so anyone reading the class sees where wrapped errors come from. The other business classes need the same update so the whole layer agrees.

Every public method in bFriday follows the same shape. It creates a fresh CBSData.dFriday, copies the fields it needs, and calls the data-layer method of the same name, copying strErr on failure. Any exception ends in a Catch that does Throw VSTLError(ex, PROC_NAME, g_modName). The class summary, the summary on g_modName, and the comment above the CDate(WorkingDate) call in the getPrintCashBalances wrapper all refer to VSTLError by name.

The need is a rename of that shared helper to LANVOVEXError. Other business classes are moving to the new name at the same time, among them bOCCOBCReceive, bDenominationTransferHistory, bDPGRepaymentSchd, bICCRemDtlCol and bFDInteresEVBEFEN. If bFriday keeps calling VSTLError, it either fails to compile once the old name is gone or leaves the codebase split across two names for one thing. The helper is probably reached through BusinessCommon or a shared module. I still need to confirm where LANVOVEXError is declared, and that it takes the same three arguments (the exception, a procedure name and a module name) and returns something throwable.

I am doing a straight rename at each call site rather than adding a VSTLError forwarding alias. An alias would make this file compile untouched, but it would leave two names for the same wrapper, and every comment that explains where wrapped errors come from would keep pointing at a name that is no longer the real one. The call sites are few and all look the same, so editing them directly is cheap. It also keeps bFriday in line with the sibling classes.

I am keeping the arguments exactly as they are. Each Catch still passes PROC_NAME and g_modName, and g_modName stays "Solroza.Banking.CBS.CBSProc.bFriday", so the tags on wrapped errors do not change. The control flow stays the same too. The ERR_Renamed labels, the strErr copying, and the getPrintCashBalances failure path that sets strErr to an empty string are all left alone. The one quirk to note is that the CDate comment describes an exception "caught below and rethrown" through the helper. That sentence must name LANVOVEXError as well, or it describes a path the code no longer takes. The same goes for the class summary and the g_modName summary.

Beyond this class, I need to search the whole project for any remaining VSTLError references, in code or comments. That includes business classes not in the set I am editing now, and probably the helper's own declaration if it has not already been renamed. A leftover call will show up as a build error. A leftover comment will not, so the search has to cover text, not just symbols.

For testing, the behaviour that matters is that a failure inside a bFriday method still surfaces as the wrapped exception, carrying the procedure name and "Solroza.Banking.CBS.CBSProc.bFriday". A convenient case is the getPrintCashBalances wrapper called with a WorkingDate that CDate cannot convert. That should throw before the data layer is reached, and the test can check the rethrown exception's tags and that the original exception is still reachable through it. A test that the failure paths still copy strErr from dFriday, and that getPrintCashBalances still sets it to an empty string, would confirm the rename touched nothing else. Beyond that, a clean build with no VSTLError left anywhere is the main check.